At launch, Startup runs before the main window's handle exists. The event, device, Lync and idle handlers Invoke on that handle, so anything that arrives during Startup has nowhere to be marshalled. On Mono, Load also rehides the window every time it is shown. The handle should exist before Startup, and showing the window later should keep it visible.

Program.Main calls mainForm.Startup() first and only then reads mainForm.Handle and centres the form. The comment there already says the handle has to exist before the form runs, because the handlers Invoke on it. Startup is where those handlers start, so the event handler is exposed, and probably the others too. I'll move Startup to after the handle is created and the form is centred, just before Application.Run, and add the event handler to the comment. I'm keeping the handle creation where it is because it also protects against Mono dropping the handle of a form hidden in Load. MainForm_Load moves the window off-screen and hides it. Mono raises Load again on every show, so I'll return early once FirstTimeShown is set.

The test harness should copy Program.Main's order. Right now it calls Startup before Handle, the same order Program.Main uses now. It should read Form.Handle, then call Startup, then Start, and the summary comment needs the same order. A test should pin down that an event arriving during Startup is handled without an Invoke failure.